The main-screen test checks that the player head follows the server. It covers the experience bar, battle power, HP and money, but it never checks MP. A regression in how the head's MP bar label reflects the server's visual-property update would go unnoticed. The test should also cover MP: the server sends a new current/maximum MP for the user, and the head's MP label shows it as "cur/max". Afterwards the user's original MP must be restored, as is already done for HP and money, so later tests sharing the world are not disturbed.

Today the test reads the user's HP and max HP up front and drives HP through Joins_Tests.ServerGivesUserHp. It then waits until the label at "pb3/l1" reads "950/1000". In the finally block it puts HP back the same way. MP is carried in the same visual-property record, under EntityPropertyID.BarsMp, but nothing exercises it. So the head's "pb2/l1" label is untested.

I could add a shared helper next to ServerGivesUserHp in Joins_Tests. But this is the only place that needs MP right now. A local function inside the test keeps the change contained. It mirrors the HP helper: take the user's position, convert it with GameClient.ClientPosToServerPos, and build a dictionary keyed by (byte)EntityPropertyID.BarsMp. The value packs current MP in the high 32 bits and max in the low 32, cast through uint so the max doesn't sign-extend. Then send it with server.SendVisualProperties and assert the send succeeded. That packing is presumably what the HP helper does for its own property; I should check it against that helper before relying on it.

To restore, I capture user.GetBars().mCurMP and mMaxMP before the try. The finally block then sends them back alongside the HP restore. Otherwise a 300/400 MP bar would leak into whatever test runs next in the shared world. Because restoration is in finally, it happens even if an earlier assertion fails. The captured values come from GetBars() rather than a "show" accessor like GetCurShowHp, since no equivalent MP show accessor is being used here. If the stored bars differ from what the label displays, the restore still sets the underlying state back.

The test step sends 300/400 after the HP step and waits up to 100 steps for "pb2/l1" to read "300/400". The wait is needed because the label updates from the entity's property change, not synchronously. The values deliberately differ from the HP pair so a label wired to the wrong bar shows up. I'll also widen the comment above the test to mention MP among the user's bars in the visual-property record. The method name can stay as it is.